In the Hall's prop handling, UseItemResult and CancelItemResult each carry their own copy of the same lookup: find the prop by ID in GlobalClass.MyUsingItemList, copy the entry out, set its isEquip flag, and write it back. The only difference is whether the flag becomes 1 or 0. Because the two copies can drift apart, I'd like that logic kept in one place. Behaviour must not change. Putting a prop on still falls back to the owned-item path when the prop is not already in use. Taking one off still logs and refreshes the shop as before.

Both handlers decode their message and then search MyUsingItemList with FindIndex on propID. If the index is non-negative, each copies the MessageStruct.MyUsingItemList element, sets isEquip, and stores it back at that index. The copy and write-back are needed because the element is probably a struct, so changing it in place through the list indexer would not persist. UseItemResult also has an else branch that looks in MyItemList when the prop is not in use. CancelItemResult does nothing when the prop is missing.

I plan to pull the shared part into one private static helper that takes the propID and the isEquip value and returns whether it found a match. Returning a bool lets UseItemResult keep its fallback by branching on a false result, and CancelItemResult can simply ignore the return value. I thought about a helper that returns the index instead, but then every caller would still have to do the copy and write-back itself, which is the very duplication I'm trying to remove. The helper only touches GlobalClass state, so it can be static.

The edge cases stay the same as before. FindIndex still picks the first match. A missing ID still sends use down the MyItemList path and still makes cancel a no-op, followed by the same log line and shop refresh. A test should check three things: using a prop already in MyUsingItemList sets its isEquip to 1 without touching MyItemList, cancelling sets it to 0, and an unknown ID leaves MyUsingItemList unchanged in both handlers.